The tree window exposes its current model through an internal accessor named `Built`. The name suggests a finished build step rather than the live model that follows `Current`. Give it a name that says what it returns, and keep every reader and the doc comments consistent.

Right now `TreeWindow.Built` just returns `model`, which is `Current.Model`. When the tree switches, it hands back whatever model is current. The word "Built" hints at a snapshot or a cached result, and that is misleading next to the private `model` property. Renaming it to `Model` matches `Current.Model` and the `ITreeModel` type. It is internal, so the callers are inside the assembly. I could instead make the private `model` internal and drop the alias, but that changes its casing and touches more members. A plain rename of the alias is smaller.

Every reader has to move with it. That covers `NodeView.Refresh`, which uses it for IsHeld, IsAnchor and ChoiceOf, including the portal want/miss check, and the file header and summary comments that mention `Window.Built`. The debug status string in `Start` casts it to `PassiveTreeModel` and also needs updating. That cast still throws if the current tree uses another model type, so I leave the behaviour as it is. Since nothing changes at runtime, the test is simply that the project compiles and the status dump prints the same text as before.